In the product editor, the pre-order ship-days box for non-cross-border stores snaps to the category's minimum on every keystroke. A user who wants 15 with a range of 7..30 types "1", which at once becomes 7, so multi-digit values cannot be typed. The minimum should apply only once the user leaves the box. The maximum should still apply while typing. Separately, after batch image editing, a variation image whose editor result is empty is overwritten with an empty image. It should keep its current image.

Today toDays_TextChanged clamps Product.ShipToDays to categoryBLL.MinDay and MaxDay on every text change, but only when the product is a pre-order and the shop is not StoreType.CrossBoarder. The lower clamp is what breaks typing: any prefix of a valid number that is below MinDay gets replaced right away. The upper clamp is harmless while typing, because a prefix is never larger than the final number, so I keep that one as it is. I only hold off the MinDay clamp while the TextBox has keyboard focus. When the sender is the focused box, I attach a LostKeyboardFocus handler. I remove it first and then add it, so repeated text changes never stack up duplicate subscriptions. The handler runs the same check again with a null sender. With no box, the focus guard does not apply, so the MinDay clamp takes effect. Reusing one method keeps the clamping rules in one place rather than copying them into a second handler. If the text changes while the box is not focused, for example through a binding update, the sender is not a focused box, so the full clamp still runs at once. I also update the comment to describe this behaviour.

In the batch image loop, any variation value with a non-empty CustomImage.ImageUri is currently replaced with a new ShopeeProImage built from BatchWindow.ImgResult for that URI. If the editor returned an empty string, the image is wiped. I add a second condition so the replacement only happens when that result is not empty or whitespace. The lookup still uses the indexer, so a URI missing from ImgResult still throws, and the comment keeps saying so.

Tests should check the following. Typing "1" then "5" with a range of 7..30 gives 15. Leaving the box at 3 sets it to 7. Typing past 30 clamps at once. Cross-border shops are not clamped. A variation with an empty editor result keeps its original image.